The records reported back for newly created classes, customer types and customers use generic property names such as UniqueID, QuickBooksID and QuickBooksListID. Customers get a different ListID name than classes and types. Item results use ID and ItemQbdlistID. Whatever consumes these results has to handle each shape separately. Each entry should instead name its cloud ID after the entity and call the accounting list ID ListID everywhere.

Right now, when a class is created, result.NewClasses gets an anonymous object with UniqueID and QuickBooksID. Customer types go into NewCustomerTypes with the same two names. New customers go into NewCustomers with UniqueID and QuickBooksListID. So the names for the accounting list ID don't even match inside this one method, and none of the entries says which kind of ID it holds. Because these are anonymous objects, probably serialized and sent back to the caller, the property names are the contract. Nothing catches a mismatch at compile time. I'll rename them to ClassID/ListID, TypeID/ListID and CustomerID/ListID. I'm not introducing named record types: the rest of the code builds these results anonymously, and the rename alone fixes the inconsistency.

Item results in the helper need the same treatment. ProcessItem should return ItemID and ListID, and the stock-level entries should use ItemID. That keeps every result shape the same. The consumer that saves these pairings probably reads the old names, so it still needs a look and has to change at the same moment. A test should serialize each result collection and check the exact property names, including that customers now report ListID and not QuickBooksListID.